The scan loop's local booleans are named in ways that mislead readers. `squelch` is actually a one-sample "above the opening threshold" test. `hold` is the real squelch-open decision from the digital gate or EvaluateSquelch. `possibleSignal` is true once the dwell time has elapsed (or the digital gate allows advancing), not when a signal is likely. These names make the scan and pause logic hard to follow and easy to break. They should be renamed to say what each value means, with no change in behaviour.

Right now the loop computes `squelch` from `hasFreshSpectrum`, the level against the channel or global squelch dB, and the margin above noise. For digital modes it only feeds `_digitalGate.CanAdvance`; the comment above it already admits that. `hold` comes from `_digitalGate.IsOpen` for digital modes or from the analog evaluation. It is passed into the status record and decides whether `_squelchOpen` transitions happen, so it is the actual open/closed state. `possibleSignal` is either the digital gate's CanAdvance result or a plain check that `now - startUtc` has reached `ChannelDwellMilliseconds`. It then goes into `timer.ShouldAdvance`. None of the three names describes its value, and "possibleSignal" reads as the opposite of when the timer should actually move on.

I'll rename them to `aboveSquelch`, `squelchOpen` and `dwellElapsed`. I considered folding the duplicated threshold expression in `keepActive` into `aboveSquelch`. I'm not doing that, because `keepActive` subtracts `SquelchHysteresisDb` and so uses a different bound. Merging them would change behaviour, and this is meant to be a rename only. One catch is that `squelchOpen` differs from the field `_squelchOpen` only by the underscore. That's acceptable, and it even reads well in `if (squelchOpen) { if (!_squelchOpen) ... }`, but I need to make sure no other local in scope already uses that name.

Every use of the three locals must be updated: the status constructor argument, the if-branch, `keepActive`, the `CanAdvance` argument and the `ShouldAdvance` argument. No logic changes, so existing scanner tests should pass unchanged. Any test of pause/resume and dwell behaviour simply needs to keep passing.